The date-range filter in the common metrics code builds its bounds with the date-specific search signs, which leave it to the query layer to decide whether each end is inclusive. Records dated exactly at the start or end of the requested range may therefore be dropped or counted inconsistently, and the results differ from the task metrics. Both ends of the range should always include records dated on the boundary, matching the task metrics.

Right now every branch of the date filter, whether it filters by fieldNumber, by fieldId, or by alias, sets the lower bound with SearchSign.FromDateTime and the upper bound with SearchSign.ToDateTime. The existing comment says outright that Query decides whether each end is inclusive. So this code does not control what happens at the boundaries. A record whose date equals dateFrom or dateTo may or may not be counted, depending on how those signs are interpreted somewhere else. That is probably why these metrics disagree with the task metrics, which the task describes as using inclusive bounds.

My fix is to use SearchSign.GreaterOrEqual for dateFrom and SearchSign.LowerOrEqual for dateTo in all three branches, and to rewrite the comment so it states the inclusive semantics. I prefer this to leaving the date signs in place and changing their behaviour in Query, because other callers may rely on the current behaviour. Pinning the comparison here makes the filter's meaning local and explicit. The HasValue checks stay as they are, so a missing bound still adds no condition.

There are edge cases. If dateTo carries only a date with no time component, LowerOrEqual compares against midnight and excludes later times on that day. I still need to check whether callers pass an end-of-day value or whether ToDateTime used to extend to the day's end. If it did, callers may need adjusting. Tests should pin down that records dated exactly at dateFrom and dateTo are included in each branch, that records just outside either bound are excluded, and that a null bound leaves that side open.